Boot profiling and the profile types keep growing static tables keyed by name: summed boot-section times, groupings and their profiles. Nothing appears to use them, and they outlive test teardowns, so stale state builds up between runs. Boot sections should simply log their time when asked to.

Today, when a section ends, BootProfiler stops its stopwatch and adds the elapsed time to the static Timings dictionary under the section's name. Only then does it log, and only if the section was started with log. Nothing ever clears Timings, so every boot in a test run adds to the same totals. Grouping and BasicProfileInDefault do something similar: their constructors put themselves into name-keyed dictionaries on the collection or parent, so a repeated name silently replaces the earlier entry. The code suggests one fix, registering a teardown with TestTearDown to clear these tables. That only makes sense if something reads them, and I expect nothing does. I still need to search for every use of Timings, Groupings, Profiles and Name before I drop them.

So I drop the bookkeeping. Ending a section then just stops the watch and logs when Log is set, and `using System` is no longer needed here. The constructors keep their parameters so existing callers still compile. TestTearDown also loses its ordering by phase: Destroy is the only phase, so teardowns run in the order they were registered. A test should check three things. A logged section still logs its "Boot: … took … ms" line when it ends. An unlogged one logs nothing. Nested sections still close in stack order.